When a chronothermostat presenter is disposed, it leaves two handlers attached. One is its scene-reload handler, which is still registered on the global scene controller. The other is its calendar-days handler, which is still on the scene's logic data tunnel. After disposal these can still fire and reach a torn-down presenter and destroyed popups or timers. Disposal should detach every handler the presenter registered.

The presenter subscribes an anonymous lambda to global::msSceneController.onReloadScene. Because that delegate is never stored, the cleanup method has no way to remove it. The static event keeps the lambda, and the presenter it captures, alive. On every later reload it tries to work with _chronothermostatGfxPopUp and _chronothermostatNode after they are nulled or destroyed. The cleanup comment already promises that every subscription is removed before the fields are nulled, but only msUtility.onChangeEditMode is actually removed. I'll keep the lambda and its body unchanged but store it in a field of type mSceneControllerEvent as part of the subscription. Cleanup can then unsubscribe that same instance. Turning the lambda into a named method would also work, but storing the delegate keeps the reload logic where it already lives.

The calendar handler, onCalendarDaysLogicDataMessage, is probably attached to the node's scene.logicDataTunnel.onValueChangeCallback wherever the timer graphic is set up. So I'll detach it in the _timerGfx teardown branch, before the object is destroyed. That line dereferences _chronothermostatNode, so I still need to check whether the node can be null while _timerGfx is set. A test should dispose a presenter, then raise a scene reload and a tunnel value change, and assert that neither handler runs.